Two deck screens show wrong data. The card guide's "all" list counts every Legend card twice, so its page label (for example "1/N") gives more pages than the guide really has. And after an enchant, when the player presses BackBlack to close the result panel, the material cards used up by the enchant still show as deck items. Both screens should match the real card set.

Today the card guide test works around the first bug. It reads the total page count back from Page_Label instead of computing it, and a comment says the code counts a Legend card twice in the whole list. The filtered views, such as Class_Group/1 for Normal cards, already match pages(count) using ten cards per page, so only the unfiltered list seems to be wrong. Probably the code that builds the "all" list adds Legend cards once for their grade and once more in a general pass. That needs a look. I want to fix how the list is built, not change the page arithmetic. Then the test can drop its workaround and expect pages(guide.Count) on page 1 and, after Next_Btn, on page 2.

For the enchant flow, the test already checks that the gold label reads 900 and that UIEnchantResult_Panel is gone after BackBlack. I will also assert that no active UIDeckItem still has a _card_uniq in the used set. The deck list is probably refreshed only when it is rebuilt, not when material cards are consumed. So the fix must drop those items, or rebuild the list, when the result panel closes.